The main form's Load handler is still called Form1_Load even though the form is frmMain. The test menu handler also uses throwaway local names like hallo and ddd. Readers expect handler names to match the form and locals to say what they hold, so these names should be cleaned up without changing behavior.

Today the frmMain constructor hooks Load to Form1_Load before InitializeComponent. That handler is defined in the form's other partial file, where it restores column widths under the LoadingGUI guard. The name is probably left over from the default designer name, while the other handlers, such as frmMain_Disposed, already use the frmMain_ prefix. I'll rename the method to frmMain_Load in the partial that defines it and update the subscription in the constructor to match. Both sites have to change together, or the build breaks. Neither the handler body nor its signature changes.

In TestToolStripMenuItem_Click I'm renaming hallo to message and ddd to decrypted. The encrypt-and-decrypt round trip through Crypto stays as it is. The decrypted value is still unused, so this is purely cosmetic. There is nothing new to test. The check is that the project compiles and that the load-time width restore still runs once.